The wrapper around the native objection object calls its native helpers through names like bik, bgn, bmg, bpk, bmc, bmb, blv, blu and bjh, and reads a location field called A_0. These names say nothing about what they do, so every property body and even the doc comments need decoding before anyone can review or change them. I want every helper this wrapper calls, and the field it reads, to carry a name that states its purpose, such as reference counting, construction, cleanup, or which value is read or written. Behaviour must stay exactly as it is today.

Today eEinspruch wraps a native TeEinspruch pointer and does all its work through static calls on Module1 whose names are unclear. When the pointer is swapped, the old object goes to bgn and the new one to bik, and the trailing comments ("release unmanaged object", "lock (AddRef) unmanaged object") are the only hint of what those calls do. Construction allocates raw storage with Module1.@new and initialises it with bmg. Both Dispose paths end in bpk. Each property maps to a pair such as bmc/bmb for the objection number or blv/blu for the office number. The KanzleiStandort getter reads pKanzleiStandort->A_0. The comments repeat these names ("through bik", "initialised by bmg", "end in bpk"), so they explain nothing to a reader.

The real problem is readability. The logic is sound enough, but nobody can check that a setter calls the matching native setter without tracing each name back to what it does. I will rename the helpers to say what they do. bik and bgn become TObject_AddRef and TObject_Release, since both act on a TObject*. bmg becomes ConstructTeEinspruch and bpk becomes ReleaseNativeObjects. The accessor pairs follow a Get/Set scheme named after the property: GetEinspruchsNr and SetEinspruchsNr, GetKanzleiNr, GetMandantNr, GetVeranlagungsjahr, GetAktenzeichentyp, SetNachrichtenStatus, GetBearbeitungsstand, and so on. bjh becomes CopyEinspruch. The A_0 field becomes Nr, because that is what the getter returns as the location number. The doc comments and the inline comments in the constructor's allocation and try path will use the new names.

The code offers other options. I could add thin, well-named wrappers that forward to the old names, or just write comments next to each call. Wrappers would leave two names for the same entry point, and comments drift, as the existing ones that name bik and bmg already show. Renaming at the declaration keeps one name everywhere. It also matches the other call sites that change at the same time: ReleaseForgetHelper in Module1 moves to TObject_Release, and the office-manager reference helper's Mu becomes Freigeben. Their meaning stays the same; they are only renamed.

This only works if every declaration and every caller moves together. Module1's declarations, the KanzleiStandort struct, TOfficeManagerReference, and any other wrapper that calls bik, bgn or the accessors all need updating. Those other callers are probably numerous, given how shared the reference-counting helpers are. One thing still needs a look: whether any of these Module1 members are bound to native entry points by name. If they are, the managed name can change but the binding has to keep pointing at the same export. Strings or reflection that refer to the old names also need a search.

I have to keep the odd casts and conversions exactly as they are. Many accessors still pass m_pTeEinspruch cast to TeElsterNachricht*. Setters still pass (uint)value, so -1 wraps and the int cast in the getter turns it back into -1. The address-type, Aktenzeichen and Zahlungsaufschub getters still use the (uint)t > 2 check that reduces anything outside 0..2 to 0. The status setter still forces values outside 0..4 to 0. The Merker getter still reports Gelesen only for Gesendet, and its setter still passes the value straight through. The renaming must not touch any of this.

For tests, a clean build is the first check, because any missed call site fails at compile time. After that I want tests that pin the behaviour around the renamed calls. AddRef and Release must stay balanced when the pointer or TAuftrag is replaced, set to the same value, or set to null. A failure in ConstructTeEinspruch must still free the block and rethrow. Setting -1 on EinspruchsNr must read back as -1. An address type of 3 must read back as 0. A status of 5 must be stored as 0. Cloning must copy the objection without Auftrag.